At hardware level 2, the sensor configuration section only behaves correctly when the sensor type is at index 5. For any other type, the type selector and the decimal-places selector, with their labels, are left in whatever state they were in before, so they can stay disabled. The user then cannot change the type or the decimals for sensors 1, 2 and 3. At level 2, the type and decimal controls should always be enabled. The scale min/max fields should still be enabled only for type index 5 and otherwise left as they were.

In the hardware level 2 branch for each sensor, everything hangs off the check `cmbTSENx.SelectedIndex == 5`. For sensors 1 and 3, that block enables the FLS min/max spin boxes and labels, then `cmbTSENx`, `lblTSENSENx`, `lblTSENTagSENx`, `cmbPDECSENx`, `lblPDECSENx` and `lblPDECTagSENx`. For sensor 2, the block also ends with the type and decimal controls. No branch handles the other indexes, so none of these controls is touched for any type other than index 5. That is the bug. It is worst if the type combo itself is disabled at that point, because then the user cannot even pick index 5. The comment states this "only index 5" behaviour, so it has to change too.

The fix is to enable the type and decimal controls in both cases and keep the scale fields tied to index 5. The simplest form would be to move the six type/decimal assignments out of the `if` so they run unconditionally. I prefer an explicit `else` that repeats them. It keeps each sensor's level 2 block shaped the same for sensors 1, 2 and 3, changes the least, and makes the index-5 case plainly a superset of the others. For sensors 1 and 3, that means putting the six assignments inside the `if` and opening the `else` before the existing ones. For sensor 2, it means adding an `else` with the same six lines. I rewrite the comment to match. An unselected combo (index -1) falls into the `else`, so its type and decimal controls become enabled, which is the wanted result. Other sensors or hardware levels may have the same pattern and still need a look.

A test should set hardware level 2 and, for each of sensors 1, 2 and 3, pick an index other than 5. It should check that the type and decimal combos and their labels are enabled while the FLS min/max fields keep their earlier state. With index 5, it should check that all of these controls are enabled.